The shared "dd/MM/yyyy" date-format constant is read from EvteTec, a class whose name says nothing about what it holds. Messaging, GLAS validation and other services all format or parse dates through it. Every date-format reference should go through a clearly named home for date formats, so readers can find it, with date handling left unchanged.

In this messaging code, EmailModel.DAY_END_DATE is first set to DateTime.Now formatted with EvteTec.DD_MM_YYYY, and a non-empty caller-supplied DayEndDate then overrides it. The same pattern shows up twice in this file. The same constant is also used elsewhere: building Oracle to_char and to_date format strings, DateTime.ParseExact in the GLAS effective-date checks, and computing quarterly statement ranges in the ILAS service. The logic is fine. The trouble is only that the constant sits in a class whose name does not say it holds date formats. I am moving it to a DateFormats holder and pointing every caller there. I am not switching to a literal "dd/MM/yyyy" at each site, because that would scatter the format string and let the Oracle and .NET sides drift apart.

The value has to stay identical. DAY_END_DATE strings are compared against trunc(DAY_END_DATE) in queries and are parsed back with ToDateTime, so any change in the format would break round-tripping. I still need to check every other file for EvteTec.DD_MM_YYYY, and decide whether EvteTec keeps a forwarding alias. A test should assert that DateFormats.DD_MM_YYYY formats a known date as dd/MM/yyyy and parses it back.